The portal client's state managers refer to a number of image and button resources by name, such as the camera and wrench icons, the dental buttons, the step-menu states, the br_com menu buttons and the im_brush icons. The resource enum has no entries for them, so those screens cannot resolve their graphics. Make these named resources available so the states managers load the right images.

The enum of string resources in Evvovik.PortalClient.Domain currently ends at the portal scrollbar thumb entries (PortalCommon_ScrollBarVThumbT and its hover variant). The states managers expect names such as Camera, DentalBackButton, STEPMENU_CLOSE, br_com_btnmnu_cart and im_brush_CaseIcon, and none of them exist. I plan to append these members at the end of the enum, grouped under a comment saying they come from the states managers. Appending at the end keeps every existing member's numeric value unchanged, which matters if anything stores or indexes these values by number. The spellings have to match the names the managers use exactly, including odd ones like br_com_btnmnu_restaurationGaphical, because lookups are probably by name.

I still need to check how DictEnumtoString is built. If it is hand-written, each new member needs its own entry. If it is generated from the enum names, nothing more is needed there. The resource files themselves also need matching entries, which are probably in other files. A test should confirm that every new member maps to a string through DictEnumtoString and that existing members keep their values.